A model dragged into the scene disappears after the project is previewed (Ctrl+P) and then quit. An inserted cube comes back, but the dragged-in model does not. Both should return after quitting the preview, stay pickable, and still be written to the XML on the next save.

Today go_create builds the visible mesh, collider and marker. It then tags the object with model, uuid and needsave, and never records a template under ParentObjcopy. Restoring the scene after a preview probably rebuilds objects from the templates kept under ParentObjcopy, which is where a cube's template already sits. A model that only ever existed as a placed instance has no template there, so it cannot be recreated. The fix is for go_create to check whether ParentObjcopy has a child named after the file (Path.GetFileName(objPath)). If it does not, go_create creates a GameObject with that name under ParentObjcopy, gives it an OBJ with the same objPath, and loads it with go_load(null). Doing this only when the child is missing keeps one template per model rather than one per drag.

go_create now depends on a ParentObjcopy object existing. Unit tests that build an OBJ in isolation need to create one. The end-to-end test should insert a cube and drag a model in, preview and quit, and check that both are under ParentObj again. It should then check that the model can be clicked to select it and that saving writes both BOX.obj and qiu.obj.